Two problems in the talk chat overlay. After the overlay is unloaded and loaded again, picking a session in the chat drawer no longer opens it. Also, when starting a voice conversation fails, the error text (and the speech log hint) does not stay on screen, and the external voice bar never shows it. Users need both to work so they can switch sessions and see why a start failed before retrying.

The constructor subscribes OnDrawerSessionActivated to ChatSessionRow.SessionActivated, which appears to be a static event. OnUnloaded removes it, and nothing adds it back, so after one unload and reload the drawer stops activating sessions. I'll resubscribe in OnLoaded, right next to the other service subscriptions, removing it first and then adding it. The constructor still subscribes, so the first Loaded would otherwise attach the handler twice and activate a session twice. Removing before adding keeps it at exactly one handler on every path, so the constructor subscription can stay as it is. The existing comment needs to be rewritten to describe this lifecycle. A test should unload and reload the overlay, raise SessionActivated, and check that the handler runs exactly once.

For the start failure, the catch block resets _conversationStarted and sets InstructionText to the exception message. The finally block then calls Refresh, which probably rebuilds the instruction text and overwrites the error. The external bar only gets a state built by BuildVoiceUiState, which likely carries the normal instruction rather than the error. So in the failure path I'll call Refresh first, then set the error text, push the same message to ExternalVoiceBar through ShowInstruction, and return. On success, Refresh runs after the try block as before. I still need to confirm that ShowInstruction exists on the external bar and does not clash with later state updates. A test should force a failure and check that the Start button is visible again and that both surfaces show the message, including the log hint for InvalidOperationException.